The data context in the WELMEVEX.Galvitix.PocoContext namespace is still named AcombaEntities, as if it belonged to the Acomba system. Anyone working on Galvitix has to remember that "Acomba" here means Galvitix. That confuses readers, makes the code hard to search, and risks mixing it up with the real Acomba context. The context should be named GalvitixEntities, and callers should refer to it by that name. Every part of the class, including all of its compiled-query helpers, should agree on the new name, and query behaviour should stay the same.

Today the context is declared as `public partial class AcombaEntities : ObjectContext, IObjectContext, IQueryCache`, and it is split across several files. In this file the long-arity `QueryAutoCompiled` overloads look up a delegate by `queryName` in the concurrent dictionary `c905407d68f0d73e4dbeac27bad41e96d` through `GetOrAdd`. They cast the result to a `Func<AcombaEntities, TArg1, …, TResult>` shape, or to the `IQueryable<TResult>` shape, and then invoke it with `this` followed by the arguments. So the context type appears both in the class declaration and inside every one of those casts, for the nine-, ten-, eleven- and twelve-argument variants.

The cause is only naming. The type carries another product's name inside the Galvitix namespace. Nothing in the query logic is wrong because of it. The fix is to make the name match the namespace it lives in.

I considered two softer options. One is to keep `AcombaEntities` and add a `GalvitixEntities` subclass. The other is a using-alias. Neither fits well. The casts in these helpers are typed on the exact context type, and `this` is passed as the first argument. A subclass would leave two names for one thing, and the old name would stay the one the casts are built on. An alias is file-scoped and does not change what callers see. A straight rename is cleaner. It has one hard constraint: every partial declaration has to change at the same time. If they don't, the compiler treats the parts as two separate classes, and the members declared in one part would be missing from the other. So this file, the file holding the five-argument overloads over `_compiledQueries2`, the file with the nested compile helper, and the file with the `ObjectSet` properties all move together.

Inside the nested helper, the `CompiledQuery.Compile<…>` type argument, the `Expression.Parameter(typeof(…))` and the public `Context` field all name the context type, so they change as well. The object-set file also renames the backing fields to `m_ViewCustomerLists`, `m_ViewProducts` and so on. That is a readability change that rides along. Some things keep the old wording and are only labels, not type references: the summary here that says "Acomba entities" and the `GeneratedCode` attribute strings. They do not break the build, but they are stale and probably need a follow-up. Constructors, the default container name passed to `ObjectContext`, the connection string and any model metadata that mentions "AcombaEntities" still need a look. If the container name is tied to the class name anywhere, renaming only the class could break the mapping at runtime. Callers in other projects that name the type will also need updating.

On edge cases, the caching behaviour stays as it was. Delegates are keyed only by `queryName`, so a name reused with a different shape still fails at the cast. A null name still throws, and a concurrent first call may still run `Compile` more than once. The rename changes only the context type inside the casts. Any delegate compiled against the old type name cannot outlive the process, so no stale entries can carry across.

For tests, I mainly want the solution to build with no leftover reference to the old type. I also want a test that creates a `GalvitixEntities`, runs at least one `QueryAutoCompiled` overload from each file, calls it twice under the same name to hit the cache, and checks that the results match. A check that the object-set properties still return the same instance on repeated access would cover the renamed backing fields.